The type that represents a card's summon condition carries the meaningless name `CardRecord2`. It appears on the card class, in the summon-condition table, in a grid cell property and in a filter comparer, and the name says nothing about what the type holds. Rename it to `SummonCondition` so the name matches the card field and the table that load it. Behaviour should not change.

Right now `CardRecord2` is parsed one line at a time by `SummonConditionTable`, through a constructor that takes the line and the known `ClauseGroup` list. The results are kept in `summonConditions` and exposed through `SummonConditions`. Each card has a readonly `SummonCondition` field of that type, and `IsOwnSummonCondition` matches an entry to a card by comparing `Name` with `FullName`. The field, the table and the helper already say "summon condition", so only the type name is out of place. A straight rename is the clean fix. Keeping `CardRecord2` with an alias or subclass would leave two names for one idea. I could pick a different name, but it would still clash with the existing wording.

Giving the type the same name as the card's field means `public readonly SummonCondition SummonCondition` is a member named after its own type. C# accepts this, but I want to check that no code inside the card class now resolves `SummonCondition` to the field where the type was meant. The class file moves to match the new name. Its constructor has to be renamed too. The cell's `Note` property and the comparer's `noteX`/`noteY` locals also need the new type. I should search the project for any other `CardRecord2` uses. Since behaviour is unchanged, a build plus the existing loading and filter-sorting tests should be enough: conditions still attach to the right cards, and cards without a note still sort first.